Log calls across the codebase pass level names that no longer line up. This file uses lowercase names like info and debug, while other files use INFO, Inf, Wrn, Err, Fatal or Statistics. Every call should use one consistent set of level names so logging compiles and filters uniformly.

In this login handler, OzLogger.Log is called with LogLevel.info when the result is null or its status is not Successful, and with LogLevel.debug after a successful login. Other files call the same logger with INFO, WARNING, Inf, Wrn, Err, Fatal and Statistics. I am settling on Information, Warning, Error and Debug everywhere, so both calls here switch to LogLevel.Information and LogLevel.Debug. The messages, the early return on failure and the session binding afterwards stay as they are.

Elsewhere, Fatal and Statistics have no same-named target and become Error and Information, so severity filtering shifts slightly there. This file only renames, so the levels mean the same. The LogLevel definition still needs a look, and so do the remaining files, so that no old name is left. A test should log a failed and a successful login and check they come out at Information and Debug with the same text.